Several locals and parameters in the player mesh code have vague or misleading names, and that slows down anyone reading it. In LoadCharacter3 the character-defaults parameter is called `c`. The costume id looked up for non-human players is held in a variable called `row`. The result of a part swap is `bRet`. The doc comment also refers to `c`. I want these renamed so each one says what it holds, with the doc comment matching. Behaviour must not change at all, and callers should not need any edits.

LoadCharacter3 takes a code, a CCharacter named `c`, an optional CUserCharacter, an isHuman flag and a role that defaults to attacker. When a user is present, head, body, glove and foot come from the user's equipped items. Otherwise they come from `c.head`, `c.body`, `c.glove` (looked up only when the role is attacker) and `c.foot`. For non-human players, the head and body are then replaced. The code calls FindCostumeId with a costume type, the code and a rarity level that starts at 2. It stores the returned string in `row` and passes that to FindCostume. Nothing about that value is a row; it is a costume id. In the part-changing method, `bRet` just holds the bool from body.ChangePart and is returned straight away. None of these names explains itself, so each reader has to work out the meaning from how the value is used.

I am renaming `c` to `character`, `row` to `costumeId` and `bRet` to `changed`. The summary comment, which says "c is only read when user is null", gets updated to name `character`. That rule stays true, because every read of the parameter sits inside the else branch. I am keeping the structure exactly as it is. That includes the early `string.Empty` initialization of `costumeId`, the `rareLv` reset to 2 between the head and body lookups, and the assign-then-return of `changed`. Folding those together would be a separate cleanup that could hide a behavioural slip, and it adds nothing to readability here.

Renaming a positional parameter does not affect callers that pass arguments by position. C# does allow named arguments, though, so a call written as `c: ...` would stop compiling. I will search the project for LoadCharacter3 calls that use named arguments before I finish. The other renames are locals and cannot leak out. Sibling files are getting the same kind of tidy-up, such as `p` becoming `fieldPlayer` and `_bonud` becoming `_bounds`, but nothing in this file depends on them.

A test has little to pin down beyond the fact that results are identical. For a null user with role attacker, the glove should come from the character defaults; for any other role, the glove should stay null. For a non-human player, head and body should come from the costume id lookup at rarity 2, with the existing level-based adjustment applied when a user is given. The part-change method should still return exactly what ChangePart reports. A clean compile with unchanged behaviour in these cases is enough.